Several UI command classes name their property-changed handlers after other commands, probably from copy-paste. For example, RunInterferenceCommand's handler is called InsertOpeningsCommand_PropertyChanged. That misleads anyone reading or debugging subscriptions. The handler names should describe what each one actually listens to, with no change in behaviour.

In RunInterferenceCommand, the constructor subscribes InsertOpeningsCommand_PropertyChanged to _parentVm.PropertyChanged. Per the comment there, this lets CanExecute be re-evaluated whenever the parent's UiStatus may have changed. The name points at a different command and hides what the subscription is for. The handler listens to the parent view model, so I'll call it ParentVm_PropertyChanged. I'll update the subscription and the method signature together so the build stays consistent.

The same problem appears elsewhere. ReviewCurrentDocumentItemsCommand and ImportOpeningsRequestCommand also subscribe to _parentVm, so they get the same ParentVm_PropertyChanged name. ExportCurrentOpeningsCommand, EditConfigurationCommand and DeleteInvalidOpeningCommand subscribe to their own PropertyChanged, so each takes its own class name. This is a pure rename, with the bodies and wiring unchanged. A test needs only a successful build, plus confirming that command enablement still follows parent status changes.